The one-line state summary produced by the test host already reports the scene, level, timer, enabled canvases, kill and innocent counts, coins, camera field of view and the bullet lock. It cannot say where the main camera is pointing or which scope sight is fitted to the chosen gun. When an aiming or scope-related scenario goes wrong, there is no quick way to see either. The summary should also report the camera's pitch and yaw and the name of the active sight.

The summary method finds the board, the MainCamera object and the enabled canvases, then formats them into one invariant-culture string. Fields that may be missing fall back to "-", as the timer and fov already do. I'll append two fields in the same style. The first is the camera's euler x and y, rounded to whole degrees so that float noise doesn't make the line jitter. The second is the sight's name. To find the sight, I take the first scopechoose in the scene. Its four arrays, scopsforgun1 through scopsforgun4, are indexed by the "gun" PlayerPref, and I pick the first entry whose activeSelf is true.

The edge cases need care. With no scopechoose present, sights is null. A gun index outside 0–3 makes ElementAtOrDefault return null, so I don't have to bounds-check it myself. When no scope is active, sight is null, and all three cases print "-". I use the Unity bool conversion for the shop and sight checks, not plain null checks, so that destroyed objects also count as absent. One thing I'm unsure of is a null entry inside a scope array, which would make s.activeSelf throw; that probably doesn't happen in the registered scenes, but it still needs a look. For rounding I'll write a small Whole helper that rounds and then takes the result modulo 360, so a value near 359.6 shows as 0 and not 360. Tests that match this string, if any, should pin down the new field order and the "-" fallbacks.